Two gaps in the menu flow need filling, with tests to hold them. First, the highscore board should show the real leaderboard: everyone's scores sorted best first, with this player's submitted score placed at its proper rank. The board should then repeat the player's own line at the end, open already scrolled down to the player, and let a drag scroll it. The rank shown should be remembered after leaving the board, alongside the score. Second, the Google Play sign-in choice should last across restarts. A player who signed in is signed in again on the next start, and a player who signed out stays out.

The existing J7 test, named for showing "the submitted score", only checks that the title's upload reports "score 1234 submitted", that Continue goes back to phase 100, and that `HighscoreScript.PreviousScore` is 1234. Nothing forces the board to show anyone else's scores, a sort order, a rank, or a scroll position. The J5-area sign-in test checks that tapping the icon at 110,421 sets `GetGMSSignedIn()` to 2 and that tapping again signs out with "signed out" in the output. It never restarts the game, so losing the choice on the next launch would pass unnoticed.

For the board, `HighscoreScript` has to merge the fetched leaderboard with the player's own score, sort it descending, and number the ranks. It then appends the player's line once more so the player's result can stay pinned at the bottom. I want the test to read the real arrays `ListeID`, `ListeScore` and `ListeRank` through `Game.Private`, not the screen. It slices the first 12 entries of `ListeScore` and `ListeRank`, since those arrays may be allocated larger than the data. The test seeds ten names out of order in the harness's folder. With the score set to 1234, the expected order is fay, bob, ivy, dan, hal, then "me" at 6, then jon, eve, ann, cid, gus. Everyone below the player shifts down one rank, so gus ends at 11, and the trailing "me" repeats rank 6. This pins the sort, the insertion point, the rank shift and the pinned line in one check. `PreviousRanking` should come out as 6 after Continue, next to the existing `PreviousScore`.

Scrolling needs two checks. The first is that the board starts moved toward the player's line, which I read as `OffsetScrollY` above 500 without fixing an exact value tied to row height. The second is that dragging from y 500 to y 800 pulls the offset back up by the drag distance. I allow a window of y−310 to y−290 so small rounding does not break it. After the drag, the test sends `up` before tapping Continue so the press is released and does not interfere with the tap.

For sign-in, the choice has to be saved when the player signs in or out and read on startup, so that a fresh start reconnects only if the player last signed in. The test restarts right after signing in and expects 2. It then waits 300 frames and taps 650,1200 to get back to the title at phase 100, because the icon tap only works from there. After signing out, a second restart must leave the state at 0. That second restart catches the case where startup always signs back in.

The harness also needs work: a fake leaderboard fed from the seeded names, `Game.Restart` keeping the saved data, and `down`/`up` commands in `Game.Play`. Those probably sit in the test support files and still need a look.